Several menu commands misbehave when the user cancels a dialog or uses them too early. Load Whole Race can be started before any lap has been captured, and its progress window expects to start at lap 1. Cancelling the team-logo picker with no logo set leads into a file check on an empty name, as does cancelling Open. Define Main Path accepts any folder, even one without a usable SetupDemo folder. Each of these should leave the program running, with its windows and settings as they were.

Right now LoadWholeRaceToolStripMenuItem_Click saves CaptureRate into oldCaptureRate and goes straight into the whole-race capture, whatever LapNo is. frmLoadHoleRace's progress bar starts at lap 1, so when LapNo is below 1 nothing sensible can be shown. I want to check this up front, before oldCaptureRate or the timer are touched. If no lap exists yet, the handler shows an information box asking the user to press F2 first, titled like the other demo messages, and then exits. A test should set LapNo to 0 and confirm three things: a message box appears, CaptureRate and tmrCaptureTask.Interval stay at their old values, and neither Running, the timer nor the menu check gets switched on. It should also confirm that no frmLoadHoleRace form opens.

In the team-logo handler, LogoFileName changes only when the dialog returns OK. After a cancel with no logo it is still empty, and it is passed to Dir as it is. I am making the condition require a non-empty name as well. The Open routine in the other partial file has the same shape with FName, so it gets the same guard. Its test should show that a cancelled Open leaves the existing MDI child open.

DefineMainPathToolStripMenuItem_Click takes any folder the browser returns and calls Save_Ini. To match Load_Ini, I'll accept the folder only when Dir on SelectedPath plus "\SetupDemo\" returns something. Dir treats an empty SetupDemo folder as missing, so the existing test fixture needs a file inside its chosen SetupDemo. The new test should confirm that MainDirectory stays the same and that the ini file is not rewritten when the folder lacks SetupDemo.